The settings view no longer builds after the move to the newer FluentAvalonia release. That release renames its dialog types and their result enum, and the protocol definitions the view relies on are now grouped under a single static DataProtocol type rather than a namespace. Bare `Resources.GetString` calls are also a risk: the name may not resolve to the string table in this code-behind. The rename dialog and both network dialogs should compile again and behave exactly as before: same prompts, same validation, same messages and same commands sent.

The settings view's code-behind opens three dialogs. The rename button builds a ContentDialog around a RenameDialog that shares the view's DataContext. The network setting button shows a NetworkDialog bound to `setting.NetworkModel`, and the Dante setting button shows one bound to `setting.DanteNetworkModel`. Each one awaits `ShowAsync`, compares the result with `ContentDialogResult.Primary`, reads `DataContext` again, validates the input and sends a payload. Every caption and error message comes from `Resources.GetString(...)`. The payload types, `DspControlType` and `CommunicationDataType` are brought in with `using SpeakerManager.Services.DataProtocol;`.

Two things break this. First, the FluentAvalonia version the project now targets prefixes its control types. ContentDialog becomes FAContentDialog, and ContentDialogResult becomes FAContentDialogResult. MainView hits the same rename with FACommandBarFlyout, FATaskDialog and FASymbolIconSource. Second, DataProtocol is now a static class, so a namespace using no longer reaches its nested types. `using static SpeakerManager.Services.DataProtocol;` restores `NetworkDeviceNamePayload`, `DspControlType.DanteNetworkConfigCmd` and `CommunicationDataType.NetWork` without qualifying each use site.

For the strings, I will write `Assets.Resources.GetString` everywhere. Inside a UserControl, a bare `Resources` probably binds to the element's own resource dictionary property before it reaches the Assets class. Whatever the exact lookup turns out to be, qualifying the name removes any doubt, and it matches what MainView already does. I considered alias usings such as `using ContentDialog = FluentAvalonia...FAContentDialog`. They would hide the library's real names and make the next upgrade harder to read, so I will use the new names directly.

Behaviour has to stay exactly as it is. The rename path still rejects names that are not all ASCII or whose length is 21 or more, shows InvalidName and sends nothing. Both network paths still show InvalidIP and return early when an address fails to parse and the dynamic radio button is not checked. After DanteNetworkConfigCmd or the network command is sent, DisconnectedTip is still shown first. `IsConnected` is cleared only afterwards, and only when `SendInfo.CommunicationDataType` is `CommunicationDataType.NetWork`. The colour `#FF1C262F`, the border thickness of 2 and the re-read of `DataContext` after the await all stay. Only the type names and the resource qualifier change.

The same edit is needed in PresetView (which also gets an explicit constructor calling InitializeComponent), in the about dialog's admin password prompt and in MainView. I still need to check the remaining views and dialogs, including MessageContentDialog, and any XAML that declares ContentDialog, CommandBarFlyout or Symbol values, because those will fail the same way.

A test or manual check should confirm that the project builds. It should also confirm that each dialog returns Primary when OK is pressed and that Cancel sends nothing. A 20-character ASCII name should be accepted and a 21-character one rejected. An invalid static IP should produce InvalidIP, and a valid network change should show DisconnectedTip and drop the connection only over the network link. Finally, every caption should still show its localized text and not a missing key.